The adventure window's tests only cover opening it and showing the player's level and progress. Three flows players rely on are untested. The first is claiming a reached level reward from its row, including the senior track staying locked without the senior suit. The second is buying a suit through the confirmation box and then handling the server's answer, whether a refusal with its reason or a success that updates suit and level. The third is the quest tab listing quests with how often each was done. Regressions in any of these would go unnoticed, so each needs a test.

The existing adventure tests open the window, feed it player info and check the level label and progress fill. One shared fixture already builds a quest entry for the window, but it uses quest id 7. A quest-tab test has to render a real quest row and read its title and completion count. That probably only works if the id exists in the local quest table, so I am switching the fixture to 101 and leaving a comment saying why. The other fixture fields stay as they are.

For the level reward test, I open the window as a normal-suit player at level 3. I then send reward states where level 1 is NeedGet on both tracks and level 2 is NotReach. I find the reward item whose Level is 1 among the window's children. The first thing to pin is that the senior label reads "未解锁", because a normal-suit player must not see the senior reward as claimable even though the server reports it reached. Clicking the normal get button must send MSG_C2S_Adventure_RequestGetLevelReward carrying level 1 and AdventureRewardType.Normal, in that order. A success reply (result 0) must open ui_rewardwithvip and send a fresh reward-info request, so the row states refresh.

The suit purchase test needs the tips box. I instantiate TipsBoxControlTemp myself so I can read its label and press its buttons. The BuySuitBtn under m_RewardControl should swap ui_adventure for ui_adventuresuit. I wait a few frames because the window switch probably isn't synchronous. The key edge case is that pressing the normal buy button sends nothing by itself. MSG_C2S_Adventure_RequestBuySuit, carrying SuitType.Normal, only goes out after the Yes button. Next I send a refusal with code 2. The box text must equal the system tip EAdventureBuySuitError_2, and the player's suit must stay None. That guards against the window applying the reply's fields on failure. After OK, a success reply with Senior and level 8 must update AdventureData.m_PlayerInfo accordingly. I destroy the box at the end so it doesn't leak into other tests.

The quest tab depends on state from elsewhere. The general quest logic gets its quest states at login, and the adventure quest rows probably read from that. So I register QuestLogic on the test observer and feed it a GetQuestStateRes marking quest 101 as Doing before opening the window. Clicking m_QuestBtn must request quest info. After the response arrives, exactly one active AdventureQuestItem should exist. Its title must be "Dance twice", and its completion label must match the AdventureCompleteCount tip formatted with 1 and 2. I compare against the formatted tip rather than a literal string, so the tests don't break when wording changes. The same goes for the error tip.

Other approaches were possible. I could call the logic layer's handlers directly instead of clicking UI buttons. But the bugs I care about are in wiring: the confirm-before-send step, the locked senior label, and the refresh after claiming. Only driving the buttons through SendMessage("OnClick") and the network frames covers those. I look up the level-1 item by its Level property rather than by child order, which keeps the test independent of layout.

No other code changes. The Tips namespace import is for SystemTips. I still need to check that quest 101 really is present in the local table, and that the reward window flag is the one the claim handler opens.